Removing a condition from an And or an If control does not update its result correctly. Removing the last remaining condition throws. Removing should leave the element showing the result of the conditions that remain, and removing the final one should not fail.

On ItemRemoved, both handlers currently read Conditions[(int)args.Index], unsubscribe that element's ResultChanged and call ComputeResult on it. The event fires after the removal, so that index points at whichever condition slid into the freed slot, not at the removed one. A still-attached sibling gets unsubscribed, the parent's own result is never recomputed, and when the removed item was last in the list the index is out of range and the handler throws. The event args carry no reference to the removed child, so I cannot find the right element from them. The handler should instead call the parent's own ComputeResult over what is left. Whether the detached child still needs unsubscribing somewhere else needs a separate look.

The test should pin down both controls. An And holding false and true reads false, reads true once the false one is removed, and does not throw when the last one goes. An If with Then "then" and Else "else" moves from "else" to "then" in the same way. I leave the result with no conditions unasserted.